The column-sort test fails whenever the third column's header is not exactly "Expiration Date", for example when the UI text is localized or reworded. It should check only that the header goes back to how it was once another column is sorted, without depending on the exact wording.

Right now the test clicks column 2, checks that the dates come back sorted, then clicks column 0. It confirms that column 0's header ends with "▲" and that column 2's header equals the literal "Expiration Date". That literal ties the test to one English caption. What I actually want to pin down is that the sort arrow is removed from column 2 once sorting moves to another column, not what the column is called.

The simplest fix is to read list.Columns[2].Text right after getting the list, before any click happens, and compare against that value at the end. This assumes the header has no arrow before the first click. That is probably true, but it is worth checking in the form's setup. If the initial state already carried an arrow, the comparison would still pass and would miss a stale marker. No production code needs to change for this.